The play-script runner needs several fixes. Screens with repeated rows, such as the ads list, contain many objects with the same name, and `click` and `wait` can only reach whichever one is found first. A click without a method runs the button's onClick directly, skipping what a real tap does and ignoring disabled buttons. Preferences set during a run are lost when the script ends, although the game saves them on quit. `show` should number repeated objects so that a script can target a specific one, for example as `Row/Button` or `Button#2`. It should also list textures and break bullets down by kind.

Today `Wait` and `Click` look objects up with `GameObject.Find(name)`. That gives one object per name with no control over which one. On a panel built from a repeated prefab, every row has a `Button` child, so a script can only hit one of them. `Show` lists objects with their path, but nothing tells duplicates apart, so its output can't guide a script either. I want a single lookup that accepts either a plain name or the tail of a path, like `DORVARAAdsItem(Clone)/Button`, plus a `#n` suffix that picks the n-th match. The numbers have to line up with what `show` prints.

For the numbers to agree, `show` and the lookup have to walk objects in the same order. So both should take their list from one shared enumeration, `AllObjects`, instead of `show` calling `FindObjectsOfType` on its own. I build it from `FindGameObjectsWithTag` over the untagged tag and the tags the game uses. The catch is that an object carrying a tag missing from that list becomes invisible to both `show` and `click`, so the list needs a look whenever the game adds a tag. In `show` I count occurrences by full path and append ` #n` from the second occurrence on. `FindActive` counts matches of the spec itself. For a full path or a unique tail the two agree. If a short name matches objects under different parents, the numbering in `show` is per path, so a user should prefer a longer tail. I only treat a `#` as a selector when it isn't the first character and is followed by an integer. Otherwise the spec stays whole and the first match wins.

For a click without a method, `EventDelegate.Execute(button.onClick)` runs the delegates even when the button is disabled, and it skips anything else that listens for the tap. NGUI's UICamera delivers a tap as an `OnClick` message to the object under the finger, so sending `OnClick` to the object is closer to the device. I still want a visible warning when `isEnabled` is false, because that usually means the script is ahead of the game. I print it but still send the message, and leave it to the game's components to decide what a disabled button does. The path with an explicit method keeps using SendMessage(method), as an onClick bound to that method would.

Unity writes PlayerPrefs to disk when the application quits, and a script run ends the same way, so calling `PlayerPrefs.Save()` after the command loop makes the saved state match a real session.

In `show`, UITextures currently go unlisted, which hides loaded ad images. I'll print them with their width and height when they have a `mainTexture`. The single bullet count becomes a sorted tally keyed by the object name with "(Clone)" removed. It moves to its own `bullets:` line, printed only when there are bullets, so different projectiles can be told apart.

Tests should check the following. `click Button#2` reaches the second row and plain `Button` reaches the first. A path tail matches, but a bare substring of a name does not. A spec like `Foo#x` is looked up literally. `wait` succeeds on a path tail. Clicking a disabled button prints the warning. A preference set during a script is on disk after it ends. `show` numbers duplicates in the same order that `click` resolves them.